The item tests check the coin's pickup but nothing covers the bomb. A regression in how the bomb shortens the snake, plays its explosion and then disappears would go unnoticed. The existing coin test should also pin down the bomb's whole lifecycle.

Right now the coin test starts a round, takes the coin ahead, checks gold, score and growth, then waits 60 frames for the score popup to vanish and the coin to be destroyed. The bomb has no test. Since the coin scenario already ends with a long snake on the board, I can keep going in the same method rather than write a new test that would have to build length first. I'm renaming the method so its name says it covers the bomb too.

The bomb is meant to take ten segments, so after grabbing the item at Ahead(7) and 25 frames the snake should be down to a single segment. I'll check that, then check that the bomb's Animator is still in "state", then in "Do" 50 frames later for the explosion, and finally, after another 50 frames, that the object is destroyed. The frame counts are tied to the clip lengths, so they may need adjusting if the animation timing changes.